The popup close-type enum lists Extended as its own member, but the re-spins start and end popups of machine 354 (Slot354ReSpinModule) are closed by the player. Extended should behave as a button-close popup so those popups close the same way other player-dismissed popups do.

Right now Extended is its own member in the enum, next to DefaultDelegate, Immediately, InstantClose and the like. So any code that switches on the close type has to handle it separately, or it falls through to a default. Lower in the file, the same enum already maps several behaviour-specific names onto canonical values: NextAfterPreviousClosed and OnlyNext equal ButtonClose, and ByFlyAndCount equals AutoClose. My best guess is that machine 354's re-spin popups are closed by the player, so Extended fits that pattern as an alias of ButtonClose. I'll mark it as a guess in the comment, the same way the 336 entry is marked.

I'll drop Extended from its place among the plain members and add it as an alias at the end of the enum. That means a trailing comma after ByFlyAndCount. Because the alias shares ButtonClose's value, a switch containing both cases won't compile, and ToString on the value may return either name. Other files that referenced the old member, or that switch on these values, probably need a look. A test should check that Extended equals ButtonClose and that the 354 re-spin popups wait for the player to close them.